The SNMP walker code is hard to read and maintain because many of its names say nothing about what they do. "GetV1" runs the walk for every SNMP version, not only version 1. Other examples are "Asksnmptoenum", "make_enum_id", "make_v3_has_report", "convert_V3Authority", and locals such as "jginfo", "asasv3ps", "iaaper" and "nap". I want these renamed so each name states its purpose, with comments updated to match and unused locals dropped. Walk results, retries, recorded errors and returned parameters must stay exactly the same.

The walker reads device parameters in a fixed way. For each configured OID it picks a request kind. Walk and GetSubtree go through Asksnmptoenum, which calls GetV1. Get goes to v2cV3Get and GetNext goes to v2cV3GetNext. Any variables that come back are turned into NetworkDeviceParameter entries by make_enum_id. Errors go to make_errors. For version 3, make_v3_has_report builds the provider pair and the discovery report, with help from convert_V3Authority, convert_V3AuthenticationAlgorithm and convert_V3PrivacyProvider. The logic works. The names are the problem.

Several names are actively misleading. GetV1 handles all three versions. It calls Messenger.Walk for v1 with a bulk size of 0, calls BulkWalk for v2 and v3, and calls itself again with a lower maxRepetitions when a call fails. The name BulkAccum fits better, since it accumulates rows into varresult. Asksnmptoenum becomes ActionWalk, which sits alongside ActionGet and ActionGetNext. make_enum_id becomes SnmpResponseToDevParams, make_errors becomes SaveError, and make_v3_has_report becomes GetSecurityOptions. The convert helpers become GetSecurityLevel, GetAuthenticationProvider and GetPrivacyProvider. Locals and parameters get plain names as well: jginfo becomes pair, _dc becomes discovery, flag becomes level, asasv3ps becomes privacyAlgorithm, iaaper becomes privacyProvider and nap becomes parameter.

I am keeping this a pure rename. The code invites other cleanups, such as merging ActionGet and ActionGetNext, which share their structure, or reworking the retry recursion. Those would mix behaviour risk into a readability change, so I leave them alone. The same goes for how GetSecurityOptions decides which providers to build: I rename its locals and do not touch its conditions. I am applying the same style to the validator, Subnet, IpRangeSet and MibLoader code in this sweep, which removes pointless temporaries and renames parameters there.

A few spots need care. In BulkAccum, the local memoryReadPassword holds the community string for v1 and v2. For v3 it holds the user name, which comes back through GetSecurityOptions' out parameter. I am naming it user because that value is what goes into the OctetString credential. The local nonRepeaters is read and never used, so it can go. In the detection method, agent_in_dic is assigned from ReadDeviceParameters and never read. I keep the call, because its side effects matter: the outcome is decided by whether any error message exists. I only drop the variable. Comments that mention old names need updating too, including "sends GetV1 down the plain Walk path", "turned into its plain message by make_errors" and "the user name that make_v3_has_report returns".

SnmpWalker is a partial class, so other parts of it may call these private methods by their old names. I need to search the whole class and the project for every old name before building. MibLoader's OidByNameCacheAlias is internal and is being renamed to OidByNameCache, so any references to it elsewhere in the assembly need to follow. The constructor parameter rename there does not affect callers.

Tests should show that nothing observable has moved. A v1 walk that fails partway should still return the rows read so far and record one error. A v2 or v3 bulk walk that fails should still retry with a lower maxRepetitions and leave no message until the bulk size is exhausted. Duplicate OIDs from a retried walk should still collapse to one dictionary entry. OctetString and Opaque values should still get the Base64 form in oidValueString. Finally, a missing v3 user name should still fail before any traffic and be recorded through the error path.